Deleting the currently selected card type through "Hinzufügen" on the settings page leaves the "Erstellen" page with no card type selected. Pressing save then crashes or writes an invalid index to AktuellerKartentyp.txt. On the next start, the stored number can point past the list or at a type whose file is gone, so loading fails. Saving should keep the last valid stored type, and startup should fall back to "Jede Karte". Separately, exporting a card type over an existing file should replace that file's contents, not leave old lines in it.

Several places on this page assume the card-type combo box always has a selection. At load, the stored index from `saProgramStatePictureBox[0]` goes through `int.TryParse` and is then used directly in `comboBox_KartenartAuwaehlen.Items[i]` to build the path of the type file, which is read with `File.ReadAllLines`. In `button_speichern_Click`, the `SelectedIndex` is written to AktuellerKartentyp.txt unconditionally, and `SelectedItem.ToString()` is called twice to compare against "Jede Karte". `comboBox_KartenartAuwaehlen_SelectedIndexChanged` also calls `SelectedItem.ToString()`. When "Hinzufügen" deletes the selected type, the selection becomes -1 and `SelectedItem` is null, so each of these calls breaks.

For saving, the cleanest rule is to leave the stored state alone when nothing is selected. I'll skip writing AktuellerKartentyp.txt when `SelectedIndex` is -1, so the file keeps the last real choice. Otherwise "-1" would be stored and only cause trouble on the next start. Both "Jede Karte" comparisons get a `SelectedIndex != -1` check first. In the selection-changed handler I can simply concatenate `SelectedItem` without `ToString()`. Concatenating null gives an empty name, and the `File.Exists` check that follows already deals with a missing file. I prefer that to another early return.

The stored number can still be wrong at startup even after this fix. The list may have shrunk so the index lies past the end, or the index may name a type whose file no longer exists. I'll validate before use: if `i` is negative, at or above `Items.Count`, or the matching file under Kartentypen does not exist, reset it to 0 ("Jede Karte"). I'll also write "0" back through `sDateipfadStateProgramPictureBox`. At that point the variable probably still holds the AktuellerKartentyp.txt path, because it is only reassigned afterwards; I still need to confirm that. Writing the value back keeps the file consistent instead of repeating the fallback on every start. A failed `TryParse` already leaves `i` at 0, so that case is covered.

The export path has its own bug. The loop that writes `saProgramStatePictureBox` to `saveFileDialog1.FileName` probably appends line by line. Choosing an existing file therefore leaves the old content in place and the export comes out wrong. I'll truncate the file with an empty `File.WriteAllText` before the loop.

Tests should cover the following. After deleting the selected type via "Hinzufügen" and pressing save, AktuellerKartentyp.txt still holds the previous valid index (for example "Nomen") and nothing throws. If the file is set to the index of a type that is in the list but has no file, a fresh page instance selects "Jede Karte". The export test should pre-fill the target file with junk lines and check that the re-import still matches. That means the dialog helper must also confirm the overwrite prompt.